The protected method that views call to register their navigation keys is misspelled as SetNatigationKeys, and the doc comment on keysWiring repeats the typo. It should be spelled correctly throughout, so the API reads properly and is easy to find when searching.

NavigableViewBase exposes a protected method, SetNatigationKeys(params NavigationKey[] keys), that first clears what was set before by walking panel1.Controls from the end. The comment on the keysWiring field refers to it by the same misspelled name. This is only a naming problem and behaviour is fine. But every derived view has to type the typo, and a search for "Navigation" misses it. I am renaming it to SetNavigationKeys and fixing the comment. I am not keeping an obsolete forwarding alias. The method is protected, so its only callers are subclasses inside the solution.

Every caller has to be updated in the same change or the build breaks. That covers the main view, the settings screens, redemption, login, message box, reports, synchronization, balance inquiry, and the test view KeysSetTwiceView, which calls the method twice. The existing test that sets keys twice should still pass after the rename, with only its two calls renamed. A final search for "Natigation" should confirm that nothing is left behind.